In the club settings screen, deleting one club silently discards the unsaved-changes state of every other club that has pending edits, so those edits can be lost without warning. Importing clubs from an XML file also reports "import done" even when the server rejects the import, leaving the user unaware it failed. Both should behave honestly.

After a delete, the handler removes SelectedItem from Items and then calls Items.ResetDirty() unconditionally, so the deletion isn't counted as an edit. That reset also clears dirty flags on other clubs the user has edited but not saved. I'll call ResetDirty only when no remaining item reports IsDirty. If some club is still dirty, the collection stays dirty, which is correct anyway because there are real unsaved edits. A test should delete one club while another is dirty and check that the collection is still dirty. It should also check that a delete with no other edits leaves it clean.

In the import path, the result of _clubHub.Invoke<Response>("ImportClubs", …) is thrown away, and the success status always appears. I'll keep the Response, and when HasErrors is set, show ErrorMessage through PrismMessageBox.ShowUserNotification with the Properties.Error title. Then I'll break out so the ImportDone status is skipped. I still need to confirm what that break leaves out in the surrounding loop or switch. A test should make the hub return an error and check that the notification appears and the success status does not.